The equation-writing code does not build. Three places refer to the "all configurations" option of `swInConfigurationOpts_e` by a member name that the SolidWorks interop enum does not define. Without a build, the synced-size behaviour can't run: adding a new equation to every configuration, setting an existing one for all configurations, and checking whether an equation holds one value. All three should use the enum's real member so the project compiles and these paths work.

Three spots use `swInConfigurationOpts_e.swAllConfigurations`: the `Add3` call when `syncSizes` is set, the `SetEquationAndConfigurationOption` call when `numConfigs > 1`, and the comparison in `HoldsOneValue`. The SolidWorks enum spells this member in the singular, `swAllConfiguration`. The plural name doesn't resolve, so the compiler rejects the file. The fix is to use the correct member name in all three places. I'm not casting a raw integer instead, because that would hide the meaning and break silently if the interop ever changed. The surrounding logic stays as it is: the `Add2` fallback, the `-1` check that falls back to `ReplaceEquation`, and the `numConfigs <= 1` short-circuit.

Other files probably use the same misspelled member, so I'll search the whole project for `swAllConfigurations` and fix every hit. A clean build is the main check. Beyond that, a test against a multi-configuration part should confirm three things. `Add3` with sync enabled creates an equation that `GetConfigurationOption` reports as all-configuration. `HoldsOneValue` then returns true for it. An equation added through `Add2` for one configuration returns false.